The officer popup, and its siblings for subformation, transport and battlegroup, each carry their own copy of the same popup scaffolding: centring on screen, linking to the window below, drawing the dark panel and border, placing a bottom "OK"/Close button, handling its click, and validating the selected unit. The copies are drifting and every fix has to be made four times. The officer popup should share that common behaviour with the others. To the player it should look and act as it does now: it shows the officer of the selected unit or its HQ, and OK closes it.

Today the officer popup inherits straight from WindowClass. Its constructor passes a long argument list that centres a 540 by 400 window, then sets LowerWindow and LowerRect and calls dostuff. DoRefresh also just calls dostuff. dostuff clears the background, draws a dark block with a tan border, and renders the officer, using the HQ when the selected unit has no Historical. It then adds an OK/"Close" TextButton at W \ 2 - 60, H - 45. HandleMouseClick sets NoMouseClickBelow, and when the OK button is hit it returns command 6,0 with the flag set. OfficerUnit checks game.EditObj.UnitSelected against 0 and UnitCounter by itself. The subformation, transport and battlegroup popups repeat all of this almost word for word.

The sibling popups are moving onto a shared PopupWindowClass base. I want the officer popup on it too. The base should own the centred construction and the DoRefresh-to-dostuff hook. It should also own the frame drawing, a bottom text-button helper, a closeId field with its click handling, and a SelectedUnit helper. The code suggests another route: keep each class standalone and only pull out small helper functions. That would still leave four copies of HandleMouseClick and the constructor. An overridable dostuff on a common base removes more of the repetition and keeps each popup focused on its content.

So the constructor calls MyBase.New(tGame, W, H, tLowerWindow, tLowerRect) and then dostuff. That assumes the base constructor does not draw on its own, which I should confirm so the popup isn't drawn twice. dostuff becomes an override that starts with ClearPopup and draws the panel through DrawFrame(g, "") with an empty title, since this popup draws its own heading text. It assigns the button to closeId through AddTextButton, at the same x. I'm relying on AddTextButton keeping the old H - 45 row and 30 height. okId, the local Fig helper and HandleMouseClick all go away. Whether anything in the unseen middle of dostuff still calls Fig needs a look. If it does, the call has to resolve to a shared equivalent.

OfficerUnit now asks SelectedUnit() and treats -1 as "no unit". That only matches the old behaviour if SelectedUnit returns -1 for anything below 0 or above UnitCounter. I should check that. The battlegroup popup used to reject units with X < 0, while the officer popup never did. If the shared helper carries that check, the officer popup would start showing "no officer" for off-map units, which I do not want unless it is intended. The HQ fallback stays as it is.

A test should pin down the following. Clicking OK still produces command 6,0 with the flag set. Clicks anywhere else in the popup do not pass through to the window below. The popup is still centred and the button sits where it did. A unit without a historical shows its HQ's officer. An invalid or empty selection takes the no-officer path without throwing.